Property-change notifications in the GUI view models depend on the compiler filling in the caller's name. Every raise should name its property explicitly, so each notification is unambiguous and does not depend on where it is called from.

Today the setters for IsAutomaticZeroEnabled, IsLocked and IsEnabled call OnPropertyChanged() with no argument. They probably rely on a caller-member-name default to supply the property name. That works inside a setter, but it breaks when the call sits in a method. In a sibling view model, Update calls it and would announce "Update", which is not a property, so bindings never refresh. I want every call site to pass the name itself. The base OnPropertyChanged may be losing that implicit default, which would make this mandatory, but that still needs a look.

I am passing each setter's own property name as a string literal. Each literal has to match its property exactly, since a typo fails silently at runtime. For Update, string.Empty signals that all properties changed. The same rewrite has to happen in every other view model that uses the parameterless form. A test should subscribe to PropertyChanged, toggle IsLocked, IsEnabled and IsAutomaticZeroEnabled, and assert that the reported names match exactly.